While the BERT or LS generator is connected, reading an output's levels queries the instrument on every call. Settings that were just loaded or restored therefore do not show, and the returned levels can disagree with what the generator holds. The analyzer equalization has a similar gap: after connecting, loading a settings file or restoring defaults, it can hold a value the connected BERT does not offer. The timing dialog works around this by keeping its own selection. Levels should come from the generator's stored state, and the analyzer equalization should always be one the BERT offers, so the dialog can simply show it.

Today the public `GetLevels` and `GetLsGenLevels` both go through a private static `GetLevels(instrument, settings, channel)`. When the instrument is null, it returns the stored `LevelSetting` for the channel's slot. Otherwise it calls `instrument.GetOutput`, mapping `DataAll` to `Data0`, and builds an `OutputLevels` from the state. So the answer depends on whether we are connected. The stored levels are already kept up to date when levels are set: the set path writes to the instrument, reads back what it actually took, and stores that. Querying the hardware again on every read adds nothing except disagreement with loaded or restored settings. I'll make both public getters return `m_Levels` / `m_LsGenLevels` at `LevelSetting.SlotOf(channel)` directly.

The private helper then has only one caller, the set path, and that caller only uses it when the instrument is non-null. I can drop the settings parameter and the null branch. The set loop iterates over `Channels(instrument, channel)`, which probably expands `DataAll` into single channels, so I'm dropping the `DataAll`→`Data0` mapping. I still need to confirm that `Channels` never yields `DataAll` while connected. I also need to check which slot `SlotOf(DataAll)` maps to, now that a `DataAll` read goes straight to storage.

For the analyzer equalization, I'm adding a private `KeepAnalyzerEqualizationOffered`. When `m_Bert` is non-null and its `AnalyzerEqualizations` does not contain the current value, it sets the value to the first offered one. When disconnected, it changes nothing, because there is no list to check against. I'll call it after `FromXml` when loading a settings file, after `SetToDefault` in `RestoreDefaultSettings`, and after assigning `m_Bert` on connect, each before the change is raised, so listeners see the corrected value. Doing it at these points, rather than validating on every read, keeps the stored value the single truth. One edge case is a BERT that offers no equalizations: `FirstOrDefault` then gives null, and callers of the value need a look to see if they can handle that.

Because the generator now always holds an offered equalization while connected, the timing setup dialog no longer needs to keep its own selection. It can re-read `ANALYZER_EQUALIZATION` on show, like the other analyzer parameters, and its comment about keeping the selection goes away. Tests should pin down three things. Levels read while connected match those stored by the last set, not a fresh hardware query. Levels loaded or restored while connected are returned as stored. An unoffered equalization is replaced by the BERT's first offering on connect, load and restore, and is left alone while disconnected.